The `DO` and `DOall` wrappers for the LELanioSG library name their first argument `handle`, but the docs describe it as the target gateway. That name suggests an opaque open handle rather than a node identifier, which confuses callers and clashes with how the gateway is addressed. Rename the parameter so the signatures and their docs say what the value actually is.

The two P/Invoke declarations, `DO` (mapped to `LELanioSG_DO`) and `DOall` (mapped to `LELanioSG_DOall`), take an `int handle` as their first argument. Each has a `<param name="handle">` doc tag saying it designates the target gateway. The value selects which gateway (node) to drive, so "handle" misleads readers into thinking they must get it from some open call. The fix is purely a rename to `node`, applied to both signatures and both XML doc tags so the documentation stays tied to the parameter.

Marshalling depends on the type and order of parameters, not their names, so the native calls are unaffected. The only caller-visible effect is on C# code that uses named arguments such as `handle:`. That code would stop compiling, so I should probably search the project for such uses. The other declarations in this class, like the DO-state getter that follows, may use the same name. They probably deserve the same treatment for consistency, and I need to check them. No behavioral test is needed beyond confirming the build still compiles.